The reader plug-ins use a separate "already created" boolean to decide whether to add their internal commands, alongside the command list itself. That flag duplicates state and could fall out of step with the list. Each reader's internal commands should still be added exactly once, with nothing duplicated on reconnect or re-initialize, and without the extra bookkeeping.

In the EmaxPlus reader, `mCommandsListCreated` is set in `CreateInternalCommandsList` right after the last command is added, just before `SetCommandsState(mStatus)`. In the method that switches the communication port, after setting `Status` to Offline, the code calls `CreateInternalCommandsList` only if that flag is false. The existing comment says this appends to the same list the constructor uses. Since the constructor has already built the list, the guard there should never fire, so I am dropping the guarded call, the field, and the assignment. I am leaving a comment saying the commands already exist. That only holds if the constructor really always calls `CreateInternalCommandsList`, which I need to confirm before relying on it.

The Paradigm plug-in is different: its `Initialize` may be the first place the list gets built. So there I replace the flag with a check that `mInternalReaderCommandsList.GetCommandsList().Count == 0`, which keeps the state in the list itself. Tests should show that changing the communication port several times, including to a null or empty name, never duplicates commands, and that calling `Initialize` repeatedly on Paradigm builds the list once.